The WebDS service clients have two problems with asynchronous calls. If a reply comes back but cannot be deserialised, the exception escapes from the WebClient completion handler. The caller's onComplete callback is never run, so the caller waits forever or the app crashes. Also, the set of in-flight clients that Dispose cleans up is read and changed from completion callbacks on other threads with no synchronisation. This can corrupt the set or break Dispose in the middle of its loop. A bad reply should reach onComplete as its error, and registration, removal and Dispose should be safe to run at the same time.

Today the success branch in this client decodes e.Result as UTF-8 and calls JsonConvert.DeserializeObject<TResult> with no try around it. Its own comment admits that a deserialisation exception leaves the completion handler instead of reaching onComplete. I'll wrap only the deserialisation in a try/catch. In the catch I call onComplete(this, null, userState, ex) and return, and onComplete(this, j, userState, null) runs after the block. I don't want the success call inside the try. If the caller's callback throws, it would then be reported back to that same callback as a parse error, and the callback would run twice. The sibling clients should follow the same shape. One already has the success call inside its try and needs it moved out. The other, with templateFunc, does too.

Removal happens from completion callbacks, which probably run on a different thread from the one registering and disposing. A HashSet<IDisposable> is not thread-safe, and enumerating it in Dispose while a callback removes an entry can throw. I'll lock on _disposableObjectsOnDispose itself in RegisterDisposable, UnregisterDisposable and Dispose. The field is readonly and is protected in the base class, so a separate lock object adds nothing. A concurrent collection would change the field's type in a base class that subclasses use. Clear moves inside the lock, so nothing registered mid-dispose is lost silently. Inside Dispose the lock is held while CancelAsync and Dispose run on each WebClient. If cancellation raises the completion event synchronously on the same thread, UnregisterDisposable re-enters the lock. Monitor allows re-entry on the same thread, but removing from the set during the foreach would still break the enumeration. I still need to check whether that can happen here. The outdated doc comments about the set being unsynchronised must be updated too.

Tests should show that a malformed JSON reply calls onComplete exactly once with a non-null error and a null result. A valid reply should call it once with a null error. Concurrent register, unregister and Dispose should not throw.